Activations listed from Tango are handed back as bare store-type objects, and callers need more detail about each active store than that. The licensing code should expose full store details, and deactivating a store type should keep working from those details. USPS account handling should record the account through the license service. It should no longer set up an archive contract.

Right now `GetActivations` yields `StoreTypeBase` items. The deactivation path filters them on `StoreType` and collects `StoreLicenseKey` to pass to `licenseService.DeleteStores`. I want the method, and its declaration on the interface, to return `StoreTypeDetails` instead. Callers then get the richer record without a second lookup or a cast. The catch is that the deletion code has to move to the detail type's members. It will match on `StoreTypeCode` and take `Name` as the value passed to `DeleteStores`. I need to confirm that `Name` on `StoreTypeDetails` really holds the identifier `DeleteStores` expects. If it doesn't, the deletion would quietly target nothing.

In the USPS branch, the current code decrypts the stored password and calls `CreateUspsArchiveContract` with the key, username and decrypted password. I am replacing that with `licenseService.LogUspsAccount(uspsAccount)`, passing the account object and leaving the decrypting and any formatting to the license service. The existing null/credentials check and the surrounding catch stay as they are. Any other implementer of the interface, or consumer of `GetActivations`, probably needs updating too.

A test should pin down that deactivating one store type removes only that type's entries, using the values from `Name`. It should also check that the USPS path calls `LogUspsAccount` with the account it loaded.